When a build pushes an artifact, the build context records its name, file, path and type but not its size or upload URL. Deployment providers need both to fetch or forward an artifact that is no longer on the agent. Record them once the upload URL is known.

Today the controller builds a BuildArtifactModel inline and passes it straight to context.AddOrUpdateArtifact before calling the backend, so the entry is recorded even if that call fails. It then reads the size from the local file and gets an upload URL from SignalrClient.AddArtifact, but neither value reaches the context. Deployment code that reads artifacts from the context probably needs both: a download by URL has to know the expected size, and a webhook forwards the URLs.

I want to keep the ordering that records the artifact first, so I hold the model in a local variable. After the backend call returns, I set Size and Url on that same instance. This relies on the context storing the reference and not a copy, which still needs a look. If AddArtifact throws, the entry stays without size or URL, as it does now. A test should push an artifact and check that the context entry then carries the size and the returned URL.